Loading the saved buildings file accepts whatever object types the file names and builds them before the result is ever checked. A modified or corrupted save should instead fail with a clear error unless it holds only the expected building data.

Right now the loader creates a plain BinaryFormatter and deserializes a SaveManager.SaveObjectData straight from the file stream, then casts its data to a List<BuildingData>. The formatter resolves every type named in the stream, so an unexpected type is constructed before that cast gets a chance to fail. I'm attaching a SerializationBinder that resolves each type and throws a SerializationException unless it is on a short allow-list or is a primitive or string. I'm not switching to a different serializer because that would break existing save files.

The allow-list has to cover how List<T> serializes, which is why BuildingData[] sits alongside the list. I still need to check BuildingData's fields. Enums, nested classes or engine structs are not primitive and would be rejected, so any such field types must be added. I also need to see how the surrounding code handles the new exception. A test should round-trip a saved list successfully and show that a stream containing a foreign type throws.